In the pause menu's retry handling, the local that holds the loading animation object is named loadingAni2. The "2" suffix suggests a second or alternate object, which misleads readers. It should carry a plain descriptive name so the retry path reads clearly, with behaviour left unchanged.

In the retry branch of pauseMenuButton, the code marks blockGameRules.restartingLevel true, plays "RetryTouch", resets Time.timeScale to 1, finds loadingScreen's loadingAni child and activates it, then enables the Super Camera. The local holding that child is called loadingAni2. The suffix implies there is a first one, so a reader goes looking for it. That is the only problem here, and it is one of naming, not logic. Similar vague locals elsewhere in the project are getting the same treatment.

I'm renaming it to loadingAni, matching the child object's name passed to FindChild, and updating its one use in SetActive. This is a rename within a single block. The Find and FindChild lookups, their order and the string literals stay the same. I still need to check that no other local named loadingAni is declared in an enclosing scope of this method. C# would reject that as a conflict, and I'd then pick a different name. Nothing else references this local, so no test beyond a compile and a quick retry smoke check is needed.